The battle code compares hit results and fighter types against bare numbers such as 2 and 4. It is hard to read and easy to get wrong when the values change. These checks should use the project's named constants, and battle behaviour should stay exactly as it is.

Right now the defender's action name comes from comparing dParam.HitType to 2 (which gives "dodge") and to 4 (which gives "block"). The damage text HUD is skipped when fsr.bHitResult equals 2. A sibling battle file uses the literal 4 for hit types, and uses 3, 2 and 5 for fighter types. None of these numbers carry any meaning at the call site. I'll switch them to CONSTANT.FIGHT_HIT_RESULT_DODGE and FIGHT_HIT_RESULT_BLOCK, and in the other file to OBJMONSTER, OBJPLAYER and OBJBUDDY. HitType is an int and bHitResult is a byte, so each one needs its own cast. I should confirm those constants really hold 2 and 4. If they don't, dodge and block would quietly change behaviour.

The bHitResult == 6 check that triggers AddHeal stays a literal for now, because I haven't confirmed which constant it matches. That deserves a follow-up. A test should confirm that hit results 2 and 4 still produce "dodge" and "block", that any other value produces "hit", and that a dodge shows no HUD number.